The test helpers in the update and data test classes take parameters they never use. CheckWith takes a log label, SaveCompany takes an optional Dialogs, and SaveUser takes a Dialogs. Callers must pass throwaway values, which suggests the helpers depend on them when they do not. Drop those parameters so each helper's signature shows what it really uses, with no change in test behaviour.

CheckWith takes a log string. Callers pass "same", "newer" and "none", but the body only shows FrmCheckUpdates and waits on its BackgroundWorker1. Which log gets fetched comes from s.update_log_url, which the test sets before the first two calls. So the label is dead, and it misleads, because it reads as if it picked the server file. In the other test class, SaveCompany's optional answers and SaveUser's answers look just as unused. The Using block around SaveUser still owns the Dialogs and reads answers.Texts after each call, so the helper probably never needs the instance passed in. I still need to check the full helper bodies to confirm nothing touches answers.

I'm removing the parameters rather than wiring them in. The tests already control behaviour through the URL setting and the surrounding Dialogs scope, so passing the values in would add nothing. Every call site must drop its argument, including the no-connection CheckWith call after the server is disposed. The assertions stay as they are and should still pass: the up-to-date and no-connection messages, the "|offered" suffix, and the duplicate-user text.